Looking up the schedule in force for a time-recording profile on a given day can return a schedule whose validity has already ended before that day. Ended schedules should be ignored, so that pages and the daily balance calculation use the working or holiday profile that actually applies on that date.

GetLastCreatedSchedule filters tblSCHEDULE by profile, task and ValidFrom <= date. It takes the latest ValidFrom, breaking ties by Created and then Id. It never looks at ValidTo. Because of that, a schedule that ended last month but began after the one still open wins for today. I will add a ValidTo condition that keeps rows with no ValidTo and rows whose ValidTo is on or after the day. ValidTo is a day bound, so I compare it against date.Date. A ValidTo of midnight on the same day then still counts. I put the date into a local variable so the query can translate it. I keep ValidFrom <= date as it is.

I am also turning DbHelper into a partial class so the booking lookups can live in a second part. Tests should check that an ended schedule is skipped in favour of an older open one. They should also check that a schedule ending exactly on the day still applies, that a null ValidTo applies, and that ties are still ordered by Created and Id.